The update window in Kies.Update has two robustness problems. It can fail during setup when the language stored in the registry is missing or is not a valid language tag. Cancelling an update can also leave the background processing thread suspended and still alive. The window should fall back to a sensible default language, log bad values instead of failing, and stop the worker cleanly on cancel.

The language setup at the end of the initialization code calls RegistryLanguage.ToUpper() directly. If the registry value is absent and the property is null, that throws before any of the right-to-left or font adjustments run. It then passes the string to XmlLanguage.GetLanguage, which throws ArgumentException for a malformed tag. I will default a null value to "en-US", so the existing AR-AE, HE-IL, ZH-CN and JA-JP checks still work. I will wrap only the GetLanguage call in a catch for ArgumentException and log the message through _log. I prefer that to a broad catch, because a bad tag should just leave the window's default language in place.

In the cancel path, the earlier try block logs its own failures, but nothing there tells _realProcessThread to finish. The worker may be suspended. If so, it has to be resumed after I set _realProcess.IsThreadStop, or it never sees the flag. Resume throws if the thread is not suspended, so I will guard it with IsAlive, catch Exception and log it. Tests should cover a null registry language, an invalid tag, and cancelling while the worker is paused and while it is running.